The settings form's code is hard to follow because its names say the wrong thing. The two interval and wait dropdowns are still called numericUpDown1 and numericUpDown2, though they are combo boxes. The Start button's handler is button2_Click, and the minimise handler is button4_Click. The fields that hold the cursor's current glide position are named diffX and diffY. The variable holding the shared ProgramData path is called localAppData. I want names that match what each thing is and does, so the code is easier to maintain. Behaviour, saved settings and file locations must stay exactly the same.

The form works, but several names mislead anyone reading it. Both dropdowns on the Configurations tab are Frost_ComboBox instances with fixed lists like "1 second" and "3 seconds". They are still named numericUpDown1 and numericUpDown2, so nothing says which is the interval and which is the wait. I can only tell by reading the load code, which fills numericUpDown1 from interval and numericUpDown2 from wait, and the save code in button1_Click, which writes the same pairing. I will call them cmbInterval and cmbWait. In the designer I need to change the field declarations, the Controls.Add calls, the property blocks and the Name strings.

The glide logic is the biggest readability problem. In animator_Tick, diffX and diffY are not differences. They are the absolute cursor position the timer is moving along. They start at oldX and oldY when a new target is chosen, grow or shrink by nextX and nextY each tick, are clamped to minX, maxX, minY and maxY, and are passed to SetCursorPos. They also serve as the reference for the interruption check, which compares Cursor.Position against them using momentum. The comment above that check already has to explain that they are "where this timer last put it". Renaming them glideX and glideY makes the name carry that meaning. I will update the comment so it does not point at the old name.

In getProgramData, the local variable localAppData actually holds a path under Environment.SpecialFolder.CommonApplicationData. That is ProgramData, not the per-user local app data. A reader could easily assume settings are stored per user. I will rename it programData. The folder it builds and creates, and the returned path, stay the same.

The event handlers also need names that say what they do. button2_Click already checks btnStart.Text for "Start", so btnStart_Click fits. button4_Click plays the closing slide and hides the form, and it is now raised from the frost panel's minimise action, so frost_Panel1_Minimised is clearer. Renaming a method does not update its wiring. The designer subscribes btnStart.Click to button2_Click, and that line must point at btnStart_Click. Wherever button4_Click is hooked up, probably the panel's minimise event, also needs a look and an update. I could leave the handler names alone and rename only the fields, but mismatched handler names are exactly what makes the designer file confusing. It is better to do everything in one pass.

I am keeping this a pure rename. The config keys "wait" and "interval", the "[Timer]" and "[Window]" sections, the ToExpression and ToMilliseconds round trip, the clamping bounds and the momentum check all stay as they are. The Name property string on each combo box changes too. That only matters if something looks controls up by name, which seems unlikely, but I will search for the old names to be sure. The compiler will catch any field or handler reference I miss, including in the designer, so a clean build is a good first check.

Testing should confirm that nothing visible changed. Saving settings should produce the same file contents for the same selections, and loading should select the same entries in both dropdowns. Clicking Start should still toggle the timer. Minimising should still slide the form away. During a glide, the cursor should still stop and recompute when the user moves the mouse by more than momentum. The settings file should still be created under the same ProgramData folder.